Across the student pages (revert, promotion, defaulter-amount copy, attendance and others), the code that builds stored-procedure parameters calls `.ToString()` on values that are already strings, such as `DropDownList.SelectedValue` and `ListItem.Text`. The calls do nothing, clutter every parameter line and make readers wonder whether a conversion is intended. Strip these redundant calls so the parameter-building code says what it means. The values sent to the procedures, and page behaviour, must stay exactly the same. This is a readability cleanup only, and it should be applied consistently wherever the pattern appears.

On the revert page, each bind routine fills a Hashtable before calling `proxy.GetTable`. The class lists send `BranchID` from `ddlFromBranch.SelectedValue` or `ddlToBranch.SelectedValue`. The section list sends `ClassID` from `ddlFromClass.SelectedValue`. The two grid binds send `ClassID` and `SectionID` from the "To" dropdowns. The grid bind that uses `BindPromotionGrid`, the pre-revert check and the revert itself send `FY` as `ddlToSession.SelectedItem.Text`. Every one of these appends `.ToString()`, but `SelectedValue` and `ListItem.Text` are both typed as `string`. Calling `ToString` on a string returns the same instance, so the call has no effect.

The plan is to delete the trailing `.ToString()` wherever the receiver is already a string, and nothing more. I am keeping `ddlToSession.SelectedItem.ToString()` as it is. There the receiver is a `ListItem`, not a string, so `ToString` does real work: it returns the item's text. Switching it to `.Text` would change the expression for no gain in this pass. The `Convert.ToInt32(ddlToBranch.SelectedValue)` calls also stay, because they are genuine conversions to an integer. The comment beside them says they throw when the value is empty or not numeric, and this cleanup should not alter that. I could tidy those call sites at the same time, but I would rather keep this purely mechanical so a reviewer can confirm there is no behavioural change.

Edge cases: the one place where removing `.ToString()` could matter is a null receiver. On a null string, `.ToString()` throws a NullReferenceException. Without it, the null goes into the Hashtable instead. `SelectedValue` returns an empty string rather than null when nothing is selected, so the removals on that property cannot turn an exception into a null value. For `SelectedItem.Text`, a missing selected item would still throw when `.Text` is read, before `.ToString()` is ever reached. The only remaining difference is if `ListItem.Text` itself could be null. I believe it normalises to an empty string, but I should confirm that before calling the change strictly behaviour-preserving.

The same pattern repeats across the sibling pages: the defaulter-amount copy, promotion and attendance pages, and probably others. I will apply the identical rule there. On the promotion page that includes the fee `HeaderID` taken from `ddlfeeheader.SelectedValue`. On the attendance page it covers the month, subject, lecture and group IDs. In each case I leave `SelectedItem.ToString()` and the `Convert.ToInt32` calls untouched. A project-wide search for `SelectedValue.ToString()` and `.Text.ToString()` should catch the remaining files.

No stored procedure, key name or parameter order changes, so `USP_masterBindData` and the revert/check identities receive the same string values as before. The Hashtable keys and the procedure calls stay exactly as they are.

There is little logic to pin down with a test. A useful one would bind the revert page's dropdowns to known values and check that the Hashtable passed to `GetTable` has the same keys and string values before and after the edit. That includes `FY` taken from the selected session text, and the behaviour with an empty selection, where `SelectedValue` yields an empty string. Beyond that, I would run a manual pass over revert, promotion and attendance to confirm the grids and dropdowns still populate.